The block that enables or disables the cost center and counter cost center controls sits inside a bare brace scope that serves no purpose, and its explanation is split between two comments. The code should read as plain statements under one comment, and behaviour must not change.

Today `enableCounterCostCenter` is true when there is no `_process`, or when the process is not archived and the user has the "POST_EDIT_COST_CENTERS" right. Its value is then assigned to `IsEnabled` on `ComboBoxCostCenter`, `ComboBoxCounterCostCenter`, `ImageNewCostCenter` and `ImageNewCounterCostCenter`. Those four assignments sit inside an anonymous block. It declares no locals, so it adds indentation and nothing else, and it splits the reasoning between the comment above the block and a second comment inside it. My plan is to remove the braces and fold the inner comment into the outer one. That keeps both points, that a false result actively disables the controls and that both centers follow one right despite separate restriction keys, as a single paragraph above the four assignments.

This is purely a cleanup. The same four assignments run in the same order with the same value, so nothing else needs to change. I probably don't need a dedicated test. If the form is covered at all, the existing behaviour should be pinned: archived or unauthorized means all four controls are disabled, and no process or an authorized user means all four are enabled.